The test helper sends the console output of the in-process game server to a plain StringWriter. The server writes from its own threads while the tests clear and read that same buffer, so the log can be corrupted or throw during a run. The error check that tests rely on then becomes flaky. Console capture, clearing and reading should be thread-safe, so that a test's error report is reliable.

Right now the static `log` StringWriter is passed straight to Console.SetOut and Console.SetError. `global::Program.Start` probably runs the server on background threads, and those threads write to the console at the same time as the test thread. The test thread calls `log.GetStringBuilder().Clear()` before each test and `log.ToString()` in `Errors()`. A StringBuilder is not thread-safe. Concurrent appends can lose or mangle text, and a clear or read in the middle of an append can throw or return torn lines. A lost "Error" or "   at " line would let a broken test pass.

I'll wrap `log` with TextWriter.Synchronized and give the console that wrapper. The synchronized writer locks on itself for each write, so if I take `lock (output)` around the clear and around the snapshot in `Errors()`, those steps exclude the writers. That reuses the same lock and needs no extra mutex. Only the string copy sits inside the lock, and the splitting and filtering happen outside it. A worthwhile test runs server-side logging on several threads while clearing and calling `Errors()`, and checks that no exception occurs and no error lines are lost.